The SSL certificate management page in the configuration tool has no test covering key generation. We want coverage showing that entering a common name and generating a key leaves a signing request the server returns, and that the CSR download area appears.

The test class already drives configuration pages through ConfToolSession: it opens a page, reaches private controls with Field, invokes handlers with Call, and answers modal sheets with SheetAnswerer. The SSL page, SslCertificateManagementControl, probably asks for a confirmation before generating a key, and then stores the result through the persistence layer. Nothing currently checks that this whole path works end to end, so a regression in the handler or the CSR storage would go unnoticed.

I add one more Fact in the same style rather than building separate helpers. I set textBoxCommonName, answer the sheet with Yes, and call buttonGenerateKey_Click. The test should pin down three things: exactly one sheet is shown; GetSslCertificateSigningRequest on s.Persistence returns text starting with the PEM certificate-request header; and tableLayoutPanelDownloadCsr becomes visible. The field and handler names are private, so I still need to check that they match the control.